Joining relative path pieces puts a directory separator in front of the first piece when it does not end in one, so the result looks rooted instead of relative. An empty piece at the start also throws. Pieces should be joined with separators only between them.

In the else branch the code picks a character to test. When the builder already has text, it takes the builder's last character. When the builder is empty, it falls back to the current piece's own last character. If that character is not in PathSeparators, it appends Path.DirectorySeparatorChar. So a first relative piece like "a" gets a separator in front of it, which makes the result look rooted. An empty first piece indexes path[-1] and throws. The fallback has no reason to exist, because there is nothing before the first piece to separate it from.

I'll insert a separator only when sb.Length > 0 and sb's last character is not a separator. That removes both the leading separator and the indexing of an empty piece. An empty piece later in the list probably still triggers a separator, which is worth checking. Tests should pin down that "a" plus "b" gives "a", the separator, then "b"; that a first piece of "a\" gets no doubled separator; and that an empty first piece no longer throws.